The countdown's "added time" behaviour is only checked on a countdown built by hand inside the manager tests, never on the one a started game actually uses. I want it covered on the live table, and the manager tests should stop leaving room state behind for later tests.

Right now ManagerTests ends with a countdown section. It calls Engine.Reset, builds a SoundHelper and a uiDaojishi through a local Build helper, then checks that ShowOperAddTime pushes back the moment the object deactivates. That test belongs to the table, not the web managers. It also never reaches uiDaojishi.Self in a real game. So I'll delete the section and its Build helper. I'll also make ManagerTests disposable and have it reset Room.currRoomInfo to a fresh CurrRoomInfo, because those tests probably touch room info that could leak into other suites.

In GameTests I can use the existing StartGame and Find and drive the real instance. I'll start with ShowOper(2, 3f), run 50 frames, then add 2f. The test has to show two things. First, after 150 more frames "uiDaojishi" is still active, which means the original time has passed but the extension is still running. Second, 55 frames later it is inactive. Keeping those two checks close together catches both an extension that is ignored and one that is applied twice.